The auction's register page shows only how many register slots are used and the user's past listings. It gives no way to pick a card to put up for sale. The page should list the cards that may be sold, meaning cards that are in no roster, and let a tap on one register it. Without this, players cannot start an auction from the page.

Today AuctionRegistUI fills uiRecordList with the user's listings, repositions it, and shows the slot count in label_RegistCount. Nothing on the page offers the cards that could be registered, even though OnClickRegist already exists to take a card's uID. What is missing is a second list, fed by CardManager's non-roster players, whose rows route a tap into OnClickRegist. I'm adding a serialized AuctionRegistListUI field for it rather than reusing uiRecordList, because that one holds listings, not cards, and mixing the two would muddle its row type.

In the apply path I call the list's Init, then wire onClickRegistItem to OnClickRegist(info.uID). I also forward onClickDetail to the page's own delegate, null-checked, since that delegate may not be set. Then I clear the list and apply GetNonRosterPlayers(). The list's Init is meant to build its pool and selection only once, so calling it each time the page is applied should be harmless; I still need to confirm that holds. Clearing before applying keeps stale rows out after a card is registered or moved into a roster. A test should check that only non-roster cards appear and that tapping one registers it.